The live-queue view that runs inside the game no longer compiles, so the ship view (the station menu and the route drawn on the map) can't be opened at all. Some references point at things that don't exist under the names used. Gold "before" and white "after" route points and the station's pieces and plates must still draw as before. The queue feature should build and work again without redesigning it.

This file imports `FilaApi` as if it were a namespace. Another file has the same import, which suggests `FilaApi` is really a static class under `GarroTo.Servidor`. The fix is `using static GarroTo.Servidor.FilaApi;`, which brings its members into scope. A plain namespace import fails to resolve. I'll apply the same correction to the other file.

The route drawing calls `PontoNoMapa(new(x, y), color)` for each pair in `c.Antes` and `c.Depois`, and that helper has no definition anywhere I can rely on. I'll send each point through a route-point helper that takes the `(x, y)` tuple directly. That avoids the target-typed vector. The colors stay exactly as they are now: gold (1, .82, .25) for Antes and white for Depois, both with alpha 0. The zero alpha probably means they fade in later.

The station builder calls `Bloco` and `Chapa` further down the method, and those are also undefined. I could rewrite every call site. Instead I'll create one small station helper object holding the root transform `raiz` and this view. Then I'll declare `Bloco` and `Chapa` as local functions that forward to it, so the many existing calls stay as they are. I need to check that the argument order I give the locals matches how the body already calls them. `Chapa` takes the order first; `Bloco` takes it last.

A test should show the project builds. It should also check that opening the ship draws one point per Antes and Depois entry, with the same colors as before, and that the station pieces hang under the menu window transform.